When a player who logged in with Facebook in an earlier session starts the game again, the Facebook login goes unused. The game signs in with the stored account or the device ID, and the Facebook friends and profile picture do not show. A kept Facebook login should sign the player in at start, and at reconnect as well. After a Facebook logout the avatar should no longer show the old picture.

Right now FacebookManager's Awake only sets Instance, and Facebook is initialised later, when the player taps the login button. So when ConnectionManager's Start runs its first sign-in, FB.IsLoggedIn is not yet known and login() falls back to the stored account or the device ID. I want to call FB.Init in Awake with a callback of its own that, when FB.IsLoggedIn holds, calls FB.ActivateApp and FacebookLoginSuccessful. That path brings in the picture and the friends, as a fresh login does. The button's onInitComplete keeps handling logins started by a tap. ConnectionManager has to wait for FB.IsInitialized before it logs in, and it should put Facebook ahead of the other credentials, so Start becomes a coroutine. Handling this only through the callback would race the first sign-in.

On logout, CallFBLogout clears InitScript.ProfilePic, but the avatar still holds the old sprite. I want to tell NetworkManager through PlayerPictureLoaded, and have PlayerAvatar.ShowPicture disable the image when no picture exists. Tests should check that a kept login sends a FacebookConnectRequest at start and again after GS.Reconnect, that the random players leave the map, and that the picture is hidden after logout.